When another member joins, leaves, logs in or out, changes online status, or a group is deleted, the news arrives from the network and the handlers update the group tree and its images on the network's thread. Those updates should happen on the screens' own thread. That way the tree reliably shows membership changes and does not break or go stale when they come from the network.

Today OnHostOnlineStatusChange and OnUserOnlineStatusChange raise HostOnlineStatusChangedEvent and UserStatusChangedEvent directly. OnUserLeaveGroup and OnGroupDeleted call FireUserLeaveGroupEvent and FireGroupDeletedEvent directly. All of this happens on whatever thread delivered the call, which is probably a network or listener thread, not the thread that owns the forms. Subscribers change the tree and its images, and Windows Forms controls must only be touched from their owning thread. So I want one small helper that marshals to the screens' thread through _invokeForm. It should use BeginInvoke when InvokeRequired is true and otherwise run the delegate inline. When _invokeForm is null, as it may be early or headless, the helper also runs the delegate inline.

I'm choosing BeginInvoke over Invoke so the network thread never blocks on the UI thread. That avoids deadlocks if the UI is itself waiting on the network. The event-null check goes inside the delegate, so it reads the subscribers at the moment the event fires. The captured arguments are plain references and flags, so queuing them later is fine. Other network-driven callbacks here, such as GroupConnectionChangeEvent, still need a look to see whether they want the same treatment.

A test should run two whole programs, each with a real message loop. It then checks that joins, leader changes, leaving, removal and group deletion all reach the other member's tree within a timeout.